After a player's first death, the first-death scene in the talent scene plays for its set time, but its pictures stay hidden because they start inactive, so nothing shows. The scene's pictures should appear when it plays, for showTime seconds, before the talent screen opens.

FirstDeathAnimCtrl.PlayAnim only starts the ShowGeniusAfterAnim coroutine. That waits showTime, then hides the object and opens the talent screen. The scene's children are built inactive. The new "scene" child holding the demon text is created that way so it does not show while the talent scene is idle. So when GeniusSceneCtrl calls PlayAnim, the wait runs over an empty screen. The summary comment also says the object "has been on screen", which no longer matches how it is set up.

I will turn every direct child on in PlayAnim before starting the coroutine. I will not activate a single named child, so any picture added later under firstDeathAnim shows too. Children already active are unaffected. I will update the summary comment to say the pictures stay hidden until the scene plays. A test should check that after a first death the scene's text is active while the wait runs, and that the talent screen follows afterwards, only on the first death.